The in-game clock runs at a pace that depends on frame rate rather than real time, so days pass unevenly across machines. The scene should run at a fixed, predictable pace: an hour every ten seconds and a full day every four minutes.

Today the scene configures the day/night cycle but never sets dayTimeSpeed, so it runs on whatever value the component already holds. The cycle ticks every 0.1 seconds but advances by dayTimeSpeed times Time.deltaTime, which is one frame's duration rather than the wait, so the clock's pace follows frame rate. Alongside this, the cycle is being fixed to add dayTimeSpeed times 0.1 per tick. I could instead keep deltaTime and tune the speed, but that would still drift with frame rate. With the fixed step, a dayTimeSpeed of 0.1 gives 0.01 hour per tick: an hour in ten seconds and a day in 240 seconds. The 120-second weather roll then lands twice a day, and the existing comment should say so.

The minute display also changes from rounding to truncation, so a fraction near the top of the hour no longer rounds to 60. A test should check the hours advanced per tick and that minutes never read 60.

Separately, MapGenerator's corner recolouring is being made to work on any map size; a test builds a default 100-cell island. The MapSize comment claiming it reads cells up to 135 becomes stale and should shrink, while MapSize itself stays 136.